The car's ground check in the test scene catches too much. Its trigger box is much taller than a ground contact needs, so the car can count as grounded when it isn't really on the road. Grounded should mean actual contact with the ground surface.

The scene builder puts a GroundCheck child under the car at (-6, 0, -1). It gives it a trigger Box of 1.8 by 0.2 by 3.6 and attaches CarGroundCheck. The car itself sits at (-6, 0.5, -1), so the box sits at road level. At 0.2 high it probably reaches about 0.1 above and below that point. It can then overlap the road, or other colliders, while the car is slightly lifted. CarGroundCheck would report grounded during small hops or drifts, when the car is not actually touching the road.

I'll flatten the box to 0.02 and keep its footprint and offset as they are. That narrows what counts as contact without touching CarGroundCheck's logic. Moving the check's position would be a worse fix, because other code probably relies on where it sits. One risk is that a very thin trigger misses contact if the car moves fast vertically, so I still need to check how CarGroundCheck reads its overlaps. A test should show the check is grounded when the car rests on the road and not grounded once it is raised a little.